When an automated test run is handed out from a test set through the v6.0 web service, the automation engine needs the values it should run with. Those values are the test case's parameter values and the test set's custom property values, and the run should carry them.

Parameter values should follow a clear order. The value set on the test case inside the test set wins. If there is none, the test set's value applies, and if that is missing too, the parameter's default is used. A parameter with no value anywhere should be left out.

Test set custom properties should carry over to each run when a test run custom property has the same name and type. Without these values, engines get incomplete input and automated runs cannot be driven by test set configuration.

Today this class of data-object helpers converts incoming test case folders and similar objects onto their entities. Nothing in it prepares an automated test run for execution. There is no single place that works out which parameter value applies to a run, or that moves test set custom property values onto the runs made from that set. I am adding a region for automated test runs with two static helpers. The service method that builds runs from a test set can then call them. That caller still needs a look, so I can wire both helpers in and confirm it passes the right lists.

For parameters, the helper takes the remote run, the test case's parameter definitions, and two optional lists of overrides: one from the test set and one from the test case within the test set. For each definition it starts from DefaultValue. A non-null test set value replaces that default, and a non-null test set test case value replaces it again. Matching is done on TestCaseParameterId. A parameter that ends up null is skipped, so the engine never receives an empty entry. I make sure Parameters is an empty list even when the test case has no parameters, so callers don't have to check for null. Each entry records the run's TestSetTestCaseId, or 0 when the run has none, along with the parameter id, name and resolved value.

For custom properties, test set and test run are different artifact types. Their custom property definitions are separate, and their property numbers need not line up, so copying by slot number would put values in the wrong fields. Instead I load the test run definitions for the template. For each one I look for a test set definition that is not deleted and has the same Name and CustomPropertyTypeId.

I don't want to write a separate copy for every property type. So I fill a throwaway RemoteArtifact with PopulationFunctions.PopulateCustomProperties, restricted to the one matched test set definition. This reuses the existing logic that reads typed values out of ArtifactCustomProperty. Each resulting value then gets the test run's PropertyNumber and a Definition filled from the test run definition with PopulateCustomProperty. That way the value is described in the run's own terms.

There are several edge cases. If the list of runs is null or empty, the helper returns before any database work. If the test set has no custom property record, the runs are left untouched. When a test run property has no counterpart on the test set, it is simply skipped. Each run gets its own list, built from the values collected once, so the lookup happens once per test set and not once per run.

Tests should cover the parameter order. Those cases are default only, a test set override, and a test set test case override that beats both. A null override should fall through to the next level. A parameter with no value at any level should not appear. A run without a test set test case id should get 0 on its parameters. For custom properties, tests should check that a same-named property of a different type is ignored, that a deleted test set definition is ignored, and that the copied value carries the test run's property number and definition rather than the test set's. Finally, when no test set values exist, the runs' custom properties should stay as they were.